In the SMTP diagnostic tool's send and macro code, the variables holding the send timestamp are named as if they held UTC time (utcSendTime, dtUTC). In fact they hold DateTime.Now, which is local time, and the comments next to them say local time is intended. Anyone reading or changing the code is told the value is UTC when it is not, and could easily add a wrong conversion or label. The names should describe what the values really are. No behaviour should change: the subject, body, status line and macros keep the same output.

The send routine takes one timestamp before sending and stores it in utcSendTime, set from DateTime.Now. The comment above it says it is taken once so the body timestamp, subject timestamp and status line all show the same local time. That one value is used in three places, each formatted with _currentDateTimeFormat and CultureInfo.InvariantCulture: the "Sent at:" line added to htmlText when chkEmailAutoTimestamp is checked, the suffix on the subject when chkSubjectAutoTimestamp is checked, and the "Message sent at" status shown once sentOk is true. ReplaceMacros does the same thing on its own scale. It stores DateTime.Now in dtUTC, and its comment says local time is used. It then builds IsoDateTime, LocaleDateTime, yyyy, yy, MMMM, MMM, dddd and ddd from that value.

The trouble is only the names. Nothing here calls ToUniversalTime or UtcNow, so "utc" in both names is false. That matters in a diagnostic tool, where people compare these timestamps with server logs and mail headers. A maintainer who trusts the name might print a "UTC" label beside a local time, or "fix" an apparent problem by converting a value that was never UTC. The comments already say local time is meant, so the code and its comments disagree.

I could make the values match the names by switching to DateTime.UtcNow, but that changes what users see in subjects, bodies and the status bar. It would also clash with the stated intent, and with the LocaleDateTime and culture-specific month and weekday tokens, which are plainly meant to be local. So I rename only: sendTime in the send routine and dtNow in ReplaceMacros. Both names say what the value is without claiming a time zone that does not apply. The format strings, culture arguments and the single capture that keeps all three send-time displays equal stay as they are.

Both variables are locals, so the rename stays inside these two methods. I need to change every use: the three uses of the send time, and all eight token replacements in ReplaceMacros. A missed one will not compile, so the compiler catches it. The send routine and ReplaceMacros each still call DateTime.Now on their own. A macro like {{IsoDateTime}} in the subject can therefore differ slightly from the appended subject timestamp. That is existing behaviour, and renaming does not touch it.

Since behaviour does not change, a test should pin the output rather than the names. With the subject and body auto-timestamp options on, the subject suffix, the "Sent at:" line and the "Message sent at" status should all show the same formatted local time. ReplaceMacros should still expand each token from local time, so {{yyyy}} and {{dddd}} match DateTime.Now in the current culture. If a clock can be injected, the test can fix the time to a value where local and UTC fall on different days. That would catch any later slip into UTC.